The web grid designer still relies on the shared Janus.Win library for its painting helpers and theming types. That ties the designer to an extra assembly it should not need and can make helper names resolve to the wrong implementation. The designer's painting should use the designer's own helpers instead: flat borders, image-and-text drawing, rounding, dotted grid-line pens, color blending and the themed-area checks. The designer surface, edit controls and design views should look the same as they do today, but without any reference to the Janus.Win or Janus.Win.Appearance namespaces.

Right now this file imports Janus.Win and Janus.Win.Appearance. It calls PaintHelper.DrawFlatBorder when it computes bordered bounds and PaintHelper.DrawImageAndText when it draws cell content. It also passes Janus.Win.Appearance.ThemedArea.Headers and ThemedArea.All to base.a to decide whether the theme painter handles row headers and whether theming is turned on in E(). The other designer files do the same: an edit control draws its border this way, row height goes through PaintHelper.Round, grid lines use CreateDottedPen, and a design view fills with BlendColors. Every one of these calls resolves into Janus.Win, and that dependency is what I want to remove.

I'm dropping both using directives and sending each call to Janus.Web.GridEX.Designer.Internal.PaintHelper, written with its full name. A plain PaintHelper with a new using is the obvious other option. I'm not taking it because the file also imports Janus.Windows.GridEX.Internal and Janus.Windows.GridEX.Design, and either might expose a type with that name. A full name leaves no room for the compiler to pick the wrong one. ThemedArea is left unqualified, so it has to resolve from the designer's own namespaces. I still need to check that a designer-side ThemedArea exists, and that its Headers and All members match what base.a expects.

The call signatures stay the same: the graphics, pen and rectangle for borders, and the same alignment, format and right-to-left arguments for DrawImageAndText. So the designer helper has to behave exactly like the old one. Otherwise borders or text will move by a pixel. I also have to update every other designer file that uses these helpers, and remove the project reference once nothing uses it. Tests should check that DrawFlatBorder returns the same bounds as before for a given rectangle, and that the row-height calculation keeps its stated result of 20 for the values 14 and 16.